In LOADXXING's drag-and-move code, the local variable `moveDirection` holds a position, not a direction. It starts as the object's current position, has the axis step added to it, and is then assigned to the transform. The name misleads anyone reading the movement check. Rename it so it says what it holds, with no change in behavior.

Right now `moveDirection` is set to `selectedObject.transform.position`. When the chosen axis is "X" or "Y" and `CanMoveInDirection` allows the step, `xDirection` or `yDirection` is added to it. Then `moveDirection - selectedObject.transform.position` is passed as the direction to check, and `moveDirection` itself is assigned as the new position. That subtraction shows the variable is really a target position. The real direction only exists as a difference, which is confusing to read. I'll call it `newPosition`.

I'm keeping the structure as it is. I'm not turning it into a true direction vector that starts at zero, because that would change the arithmetic and the check. This is purely a rename. The same clarity pass fits other small renames that go along with it: `tmp` to `explosionObject` in Meteor, `offsetX` to `targetX` in PongPlatform (it is a target x, not an offset), and the misspelled `tempAudioSorce` to `tempAudio` in Sounds. Every use in each scope has to be updated. The variables are local or private, so nothing outside should break, though a search for other references is still worth doing. No behavior changes, so the existing drag, sound and explosion behavior should stay exactly the same, and a quick play-through should confirm it.